Validating an item gives different results depending on the device's language settings. A quantity, surface, yield or final price typed as "2.5" or "2,5" should mean two and a half on every device. On a device whose culture uses a dot as the decimal separator it can be read as twenty-five, which yields wrong quantities and price checks. The minimum/maximum price check also reads the final price differently from the other checks. Separately, tapping validate again while a validation is running can start an overlapping run. Both should behave reliably.

Today every numeric parse in the validation flow except the min/max price check is normalised by replacing "." with "," and then handed to double.TryParse with the current culture. The format check (IsFormatValide), the quantity computation and the price handling all follow that pattern. This only works when the current culture uses a comma as its decimal separator. Under a culture such as en-US, "2.5" becomes "2,5". The comma is then taken as a grouping separator, so the value is probably read as 25. Surface "2.5" with yield "4" would then give 100 instead of 10, and a price would be checked against the wrong magnitude.

The min/max price check is inconsistent in a second way. It calls double.TryParse(price.FinalPrice, ...) with no normalisation at all. Under a comma culture, a price typed with a dot is read differently there than in the format check. Its comment says a value that fails to parse skips the range checks. So an entry that passes the format check can still dodge the bounds, or be compared at the wrong scale.

I'll reverse the normalisation. Commas become dots, and the parse uses CultureInfo.InvariantCulture with NumberStyles.Float, so the device culture no longer matters. One could also keep the current direction and force a comma culture such as fr-FR. That still relies on a culture's separator rules, and the invariant culture is the usual fixed point. The same replacement goes into the range check, with a null-conditional on FinalPrice, so every parse in the flow agrees. NumberStyles.Float allows surrounding whitespace, a leading sign and an exponent, but no thousands separators. An entry like "1,000.5" becomes "1.000.5" and fails the format check. I think that is acceptable, because the format check flags it and the user can correct it. Negative values still parse, as they do now. Whatever checks come after the zero check still decide about those.

Null handling stays as it is. Surface and Yield already use ?., and TryParse on null returns false. Quantity and FinalPrice in the format check still call Replace directly. The comment says the completeness check runs first so these are not empty, but whether FinalPrice can ever be null there probably deserves a look.

The second problem is in ExecuteOnValidateCommand. The IsBusy guard sits inside the try. When a second invocation returns early because a first is running, the finally still runs and clears IsBusy while the first is still working. A third tap can then start a real concurrent validation. Moving the guard above the try means the early return leaves the flag alone. The existing comment about early returns going through finally still holds for the returns after IsBusy is set.

Tests should run the validation under at least an en-US and a fr-FR current culture. In both, "2.5" and "2,5" must parse to 2.5, and surface "2.5" with yield "4" must give quantity 10. Text like "abc" must set the matching missing flag. A final price written with a comma must be compared against the minimum and maximum rather than skipping them. A test on the command should start a validation, invoke it again while busy, and check that IsBusy stays true until the first run finishes.